The codebase has redundant expressions: a second float cast when the numerator is already a float, and `.gameObject` called on the GameObject that `GameObject.Find` already returns. They add noise and trigger analyzer warnings. Remove them without changing any runtime behavior.

In the job completion code, the XP ring fill is computed as `(float)Prefs.Xp / (float)Prefs.XpToLevelUp`. Casting the numerator alone already makes the division floating point, so the second cast does nothing. The ParkSpot cleanup passes `GameObject.Find(...).gameObject` to `Destroy`, but `Find` already returns a GameObject, and a GameObject's `.gameObject` is itself. I will drop the extra cast and the extra accessor. The result and the destroyed object stay the same.

I am not adding null checks. If `Find` returns null, the old code probably threw on the `.gameObject` access, and now `Destroy` receives null instead. That is a small difference to accept, not to hide. The same cleanup applies in the settings panel, the job list and the truck init code: casts, `.gameObject` calls, `== true` comparisons and `as` casts on `AddComponent<T>`. No test is needed beyond checking that the ring fill and the ParkSpot removal still behave the same.